Our work-with and selection smart parts (asset, mobile maintenance, reports employee, missing stock by location and others) all expose the same four members: mode, fill method, filter row and selected row. Yet none of them can be handled through the framework's common filtered-view contract. Code that opens these views has to know each concrete control type. I want every one of them usable through that shared contract, with behaviour unchanged.

Each of these user controls has a WriteOnly WorkWithMode, a WriteOnly FillMethod, a WriteOnly FillByRow and a ReadOnly SelectedRow. They have matching types across the controls, but each is just a standalone public property. In this file the mode setter carries a comment that it must be set before Load, because Load picks the double-click handler from it and FillData picks the WorkItem type from it. The FillByRow setter refreshes the title. Because nothing ties these properties to Deklarit.Practices.CompositeUI.IFilteredView, a caller can only reach them through the concrete type or by late binding.

I'll add an Implements clause for the matching IFilteredView member to each property and leave the setter and getter bodies alone. That way the mode, ordering and title-refresh rules stay exactly as they are. A common base class would also work, but these already derive from UserControl and share no logic beyond the fields, so an interface is the lighter fit. In VB the clause only compiles if the class declaration itself lists the interface. I still need to check each class header for that. Where I write the unqualified name, I also need to check that the namespace is imported; otherwise I'll use the fully qualified form that some of the files already use. The WriteOnly and ReadOnly modifiers have to match the interface exactly. A test should cast each view to IFilteredView, set the mode, fill method and row before Load, and confirm that SelectedRow and the title behave as they do through the concrete type.